When the watch (monitor) program is deployed under a process name other than NetShopWatch or NetShopWatch.vshost, the sync process cannot find the watch process that launched it. The sync process should locate the specific watcher that started it, whatever that watcher's executable is called.

Right now GetWatchProcess walks the fixed WatchProcessNames array, which holds "NetShopWatch" and "NetShopWatch.vshost". For each name it tries a lookup and returns the first running process it finds, or null when none match. If the watcher executable is renamed, or a differently named build starts the sync process, none of the hard-coded names match. The sync side then wrongly acts as if no watcher is running.

I am adding a settable static WatchProcessName, which the watcher passes in when it starts the sync process. GetWatchProcess copies the defaults into a list and puts this name first when it is non-empty, so the launcher wins over a stray default-named process. I keep the defaults as a fallback rather than replacing them, because older launchers pass nothing. If the supplied name equals a default, that name is simply checked twice, which is harmless. The code that parses the startup arguments and sets WatchProcessName still needs to be written. A test should check that an empty name gives the old behaviour and that a custom name is looked up first.